On Mono, the About dialog shows a blank version line, because the version label is shorter than its font and Mono then draws no text in it. The link to the web site can also lie under another control, so clicking it does nothing. Both should render and respond on Mono just as they do on Windows, so every user can see the version and open the site.

The existing About test opens frmAbout through TestSupport.Answer. It reads lblVersion.Text, lblLicensee.Text and txtCredits.Text, watches the credits scroll, and checks the link. Those checks only look at the strings and scroll positions, so they pass on Mono even when nothing is drawn. The cause is probably in the form's layout. lblVersion is sized smaller than its Font.Height, which Mono treats as no room to paint. hlLSwebsite is probably overlapped by a sibling control that sits above it in the z-order. The real fix is in the form designer: make the label at least its font's height and bring the link to the front. This test file only has to hold that fix in place.

In the dialog callback I will record two booleans. The first is whether lblVersion.Height is at least lblVersion.Font.Height. The second is whether GetChildAtPoint, at a point five pixels inside hlLSwebsite's top-left corner, returns hlLSwebsite itself. After the dialog closes, I will assert that the list equals {True, True}. Checking the text's size and the hit-testing, rather than comparing pixels, keeps the test independent of the platform while still catching the Mono symptom.